The hosting file starts with many using directives for namespaces it no longer references: diagnostics, web, smoke, TUI, harness learning, routing, MCP client/git and source tooling. They create noise and false coupling. The file should import only what it actually uses.

This file's using block pulls in SydeTor.Coding.Diagnostics, MileVan.Web, SydeTor.Coding.Smoke, SydeTor.Coding.Tui, the two HarnessLearning namespaces, SydeTor.Agent.Routing, SydeTor.Harness.Learning, SydeTor.Mcp.Client, SydeTor.Mcp.Git and MileVan.SourceTooling. These imports probably date from code that has since moved to other files. Before I delete them I still need to check that no extension method or type in this file resolves through one of them, because an extension method can depend on a using even when its namespace is never written out. I keep the directives the code clearly still relies on: threading and channels, SydeTor.Coding, Ide, Agent.Runtime, ModelContextProtocol.Protocol and the Microsoft.Extensions ones.

Similar trimming is going on in the runner and engine files. There, ResolveAsync's tuple field changes from Resolution to Session. Leaving the imports in place and suppressing the warnings is not the better option, because unused imports hide real dependencies. The check here is a clean build with no ambiguous-type or missing-symbol errors. Behaviour should not change.